The boss component is called `Spwaner`, which misspells "Spawner". Its enum of boss kinds is called `SpwanCounter`, which is misspelled too and suggests a counter rather than a choice of boss. Anyone who reads or searches the code trips over these names, and they spread into every caller and comment. The wanted outcome is a correctly spelled component name and an enum name that says it picks which boss this is (Spider, Tree, Demon, Witch). Boss behaviour, and how the scene wires up each boss, should stay the same.

Today the scene setup has a helper, `Boss`, that returns a `Spwaner`. It takes a `Spwaner.SpwanCounter` and assigns it to `EnemyType`. Four calls build the Spider, TreeBoss, Demon and Witch with hit points and positions. Inside the component, every branch compares `EnemyType` against `SpwanCounter` members. Those branches set the death flags in PlayerPrefs and handle the minion logic on each hit. The names are simply wrong: "Spwaner" is a typo, and "SpwanCounter" describes nothing the enum actually does. Its members are boss identities.

I'm going with a plain rename: the class becomes `Spawner` and the nested enum becomes `Spawner.BossType`. I keep the enum nested rather than moving it to the top level, so the qualified form reads naturally at call sites. I leave member names and their order alone. That way any enum values already serialized on components keep meaning the same boss, and no logic changes. The class file has to be renamed to match, because Unity binds a MonoBehaviour to its script by file name. That probably also means the script asset's meta/GUID has to be carried over so prefab and scene references survive.

Beyond this file and the component itself, a comment in `TreeFuckingTree` names the class and needs updating. I'd also search the project for any other `Spwaner` or `SpwanCounter` references, including inspector-serialized ones, which still need a look. A test should build the scene and check that each boss has a `Spawner` with the expected `EnemyType` and hit points. It should also check that killing a boss still sets its PlayerPrefs key and activates its task marker, as before.